The Order script has small bits of clutter that set off style and analyzer warnings. A redundant pair of parentheses wraps the GetChild call, and an Instantiate result is stored in a local that is never read. This is tidy-up work, and behaviour must stay exactly the same.

In the setter that takes newSpecialization, Order turns on the matching monster object and fetches its TextMeshProUGUI from the first child. That fetch puts the GetChild(0) call in extra parentheses that do nothing. Further down, the method that may destroy the order spawns effectExecute at the order's position and rotation. It keeps the result in effectEnd, which is never used again. Both are noise that analyzers flag as an unused variable and redundant parentheses. The same patterns turn up in CardStat, CreatingOrders and CardSelect, and OrderSlot has a redundant extra block in OnDrop, so I am cleaning them all up together.

I drop the parentheses and call Instantiate without assigning its result, rather than discarding to "_". There is nothing to keep, and a bare call is clearest. Nothing reads effectEnd, so the spawned effect, the Destroy call and the text update run as before. No new test is needed. A quick play check that the effect still spawns and the counter still updates is enough.